In the gallery's mail-rules template editor, pressing OK writes the editors' changes into the template's parts but never has the template's designer check them. A template left in a doubtful state, such as an HTML part cleared to nothing, is saved without a question. OK should ask the same questions that the 019 and 041 template editors ask. A No should keep the editor open, and a Yes should save.

Today `EditGalleryEntry` calls `ShowDialog(parent)`. Only after it returns OK does it call `FlushChanges` on each editor and return the result. By then the form has already closed, so a validation failure could not keep it open. Showing the dialog again would rebuild state and differ from how 019's and 041's editors behave. The check belongs in the closing path instead. I'll hook `FormClosing`. The handler returns early unless `DialogResult` is OK, so Cancel and the close box skip it. On OK it flushes every editor and then sets `e.Cancel = !designer.Validate()`, which means answering No leaves the user in the editor with their edits intact. `ShowDialog(parent)` is then returned directly. An exception thrown from within the dialog still lands in the existing catch, which shows it and reports Abort.

The handler is attached each time `EditGalleryEntry` runs. That is probably fine if each form instance edits one template, but it is worth a look. The class comment and the method summary need updating to say that the designer validates the parts. A test should clear the HTML text of a shipped template and press OK. With No as the answer, the designer should ask exactly once and the editor should stay visible. With Yes to every question, the edit should be saved and the stored HTML body should be empty.